The Attach window lists nothing when the user picks a line and chooses Attach from its context menu. Only selected points are checked for gaps, so a section whose end sits just beside another line is never offered for attaching. Selecting a line should also check its two ends.

ShowDrawingGaps takes the selected graph, or the whole graph when nothing is selected, and keeps only its Vertex items as the points to test against the drawing's edges. When the selection holds an Edge and no vertices, the points list is empty. FindGaps then finds nothing, even though the line's end lies within the attach distance of another line. The natural meaning of "attach this line" is to attach its free ends, so I add the Begin and End of each selected Edge to the points alongside the selected vertices. I keep the edges passed to SearchGapsInfo as the whole drawing, as they are now.

Edge cases: a vertex that is selected together with a line ending at it now appears twice in points. FindGaps may then report duplicate gaps, which probably needs a look. Ends shared by two selected lines are also repeated. With an empty selection the whole graph is used. Its edges' ends add to its vertices, so the result should be unchanged apart from possible duplicates. The summary comment needs updating to mention line ends. The test should select only line C, whose end is 0.3 from A, open Attach through the menu, and expect the gap to be listed.